The target-acquisition loop in HomingMissile uses meaningless local names. It has `array` and a redundant alias `array2` for the enemy list, and `gameObject` for each enemy. That makes the homing logic harder to read and review. The loop should read clearly, with no change in behaviour.

Right now the missile calls FindGameObjectsWithTag(enemyTag) into `array`, then copies that reference into `array2`, and loops over `array2` with an index. For each entry, named `gameObject`, it computes the difference and distance from `t.position`. It skips anything within 5 units, then scores the rest by the dot product with `t.forward` minus distance over `maxEnemyDistance`. It keeps the highest-scoring transform as `target`. The alias adds nothing, and `gameObject` shadows the MonoBehaviour property of the same name, which makes the loop easy to misread. I'll name the array `enemies` and the element `enemy`, and drop the alias.

I'm keeping the index-based while loop rather than moving to foreach. This is a readability pass, not a restructure, and the scoring, the 5-unit cutoff and the tie handling (strictly greater) stay exactly as they are. The same cleanup fits the vague `ray` and `vector` names in the crosshair and laser-sight scripts, which hold directions, so I'll rename those to `direction` alongside this. No test should need changing. A homing test, if one exists, should still pick the same target given the same enemy layout.